The small saphenous vein control on the Page8 user control is exposed through a public field with a misspelled name, ZylaOdstrzlkowa, which is missing the "a" that appears in its own type, ZylaOdstrzalkowa, and in the sibling fields ZylaOdstrzalkowaCheck and ZylaOdstrzalkowaGroup. Tests and other code that reach this field have to copy the typo, which makes the name hard to guess, hard to search for and easy to get wrong. The field should carry the correct spelling on both the left and right leg pages, and everything that uses it should go on compiling and behaving as it does now.

Page8 declares three public fields for the small saphenous vein segment: ZylaOdstrzalkowaCheck, ZylaOdstrzalkowaGroup, and the vein control itself, declared as a Lormebex.Zyly.ZylaOdstrzalkowa named ZylaOdstrzlkowa. The control is created in the designer setup, added to ZylaOdstrzalkowaGroup's Controls, and given its location, size, tab index and a Name string, all under the misspelled identifier. The test helper that builds the segment list passes c.Page8.ZylaOdstrzlkowa and c.Page8P.ZylaOdstrzlkowa into SegmentOf, next to the correctly spelled check box and group. So Page8P probably exposes a field with the same spelling too.

The problem is the field name alone, not behaviour. Every other member of the segment family, and the type, spell the word with "alkowa". The odd one out forces callers to remember an irregular name, and the test list shows it plainly: it is the only SegmentOf row whose control name misspells a word that its group name spells correctly.

My plan is a straight rename to ZylaOdstrzalkowa wherever the field is declared, constructed, added to its group, configured, and named in the designer comment. I am also changing the Name property string to "ZylaOdstrzalkowa" so the runtime name matches the field. One alternative is to keep the old field and add a correctly named property that forwards to it. That leaves two names for one control and keeps the typo in the designer code, which the designer would still regenerate. Another is to fix only the tests by giving them a local alias, but that leaves the public surface wrong. A full rename is cleaner, and the compiler will catch every missed reference.

A few edge cases need a check. The field and its type now share the identifier ZylaOdstrzalkowa. Inside Page8 the declaration uses the fully qualified Lormebex.Zyly.ZylaOdstrzalkowa, so the type reference stays unambiguous. I still need to confirm Page8 and Page8P don't use the bare type name anywhere in a way that now binds to the field. The Name string changing might matter if anything looks the control up by name, or if saved layout or resources key on it. That needs a search for the literal "ZylaOdstrzlkowa" across the project, including any .resx files. Data persistence seems to go through the Z.ZYLA_ODSTRZ_*_KEY constants rather than the control name, so stored records should probably be unaffected. I'll verify that rather than assume it.

Page8P needs the same treatment: its declaration, initialization, Controls.Add call, designer comment and Name string. I also need to track down any production code that reads or writes the vein control through the old name, such as load and save routines or report generation, and update it. A project-wide search for the old identifier should turn all of these up.

For tests, the existing SegmentOf entries for both legs now reference ZylaOdstrzalkowa. That already checks that the control is wired into the segment with the right keys, because the segment round-trip presumably exercises it. It is also worth asserting that the control's Name property equals the field name on both pages. That would catch this class of mismatch if it creeps back in through the designer.